When an invoice line carries a tracking (serial) number, the invoice report should still print as a single page of one header design. Today a template report also prints parts of its other, unused header designs. Once tracking numbers are dispatched, this probably adds a tracking-numbers header and a second page. The invoice should show only the design in use, with "1 sur 1" paging and no stray tracking section.

A template report holds several alternative header designs. Each is a top-level data band over the same data source. The host registers the data and renders the report as is, so every design with data prints. That explains why another test's expectations point at ebpTemplateHeader1 names instead of the design actually holding the body. With a SaleDocumentLineTrackingDispatch row present, an unused design probably finds data for its tracking-numbers part and spills onto a second page. I could hard-code which header to keep, but that is brittle across templates. Instead, for reports flagged IsTemplateReport, I walk each page's containers and collect every data band's MasterComponent. The design in use is the one that other bands name as master. A master-less top-level band is disabled only when it is not itself a master and a sibling top-level band over the same DataSourceName is one. Top-level bands over other sources stay untouched, and non-template reports skip this step.

The invoice test gets a tracking dispatch row for the line that already shows SN-4471. It then asserts that no "Page 2" line appears and that no line contains "_TrackingNumbersHeader:", while keeping "PageInformation: 1 sur 1". The other template test's expected names need updating to the design now printed.